The ToolTip property on this parameter control returns the ToolTip's title, not the text that was set, so reading it back gives the wrong value. Separately, calling SetParams repeatedly leaves the old label and number-box controls undisposed, leaking handles over time. Both need fixing.

Today the ToolTip getter returns toolTip1.ToolTipTitle, but the setter calls RemoveAll and then SetToolTip on groupBox1. The title is never set there, so a caller who writes a tooltip and reads it back gets something else. The comment even admits the mismatch. There is only one tooltip, and it sits on the group box, so the getter should read toolTip1.GetToolTip(groupBox1). I'll update the comment to match. The sibling control in the Windows.Forms namespace has the same getter bug and gets the same fix.

In SetParams, Controls.Clear() on flowLabels and flowNumberBoxes only detaches the children. It does not dispose them, so every re-population leaks window handles. Before clearing, I dispose each child, walking backward from Count - 1 to 0. Disposing a control removes it from its parent's collection, so a forward foreach would skip items or throw. The Clear calls stay as a harmless backstop. A test should set a tooltip and assert that the getter returns the same text. It should also call SetParams twice and check that the first batch of controls is disposed and that only the new ones remain.